An interrupted HTTP download resumes from the wrong chunk. The resume point comes from the configured ChunkSize, but the processor reads and writes in its own block size, which can differ. When the two differ, the resumed file ends up with missing or repeated bytes and fails its checksum. Resuming must continue at the next whole block and produce the correct file.

Right now, when a partial output file exists in the temp path, the processor sets currentChunkIndex to the file's size divided by Configuration.ChunkSize. The real transfer, though, is done in units of blockSize, which comes from GetBlockSize(fileSize). It also counts maxAmountOfChunks from blockSize. So the index is in one unit and the transfer loop reads it as another. With ChunkSize at 64 KiB and 256 KiB blocks, a partial file of one block gives index 4, and the request jumps far past the data that is really missing.

The fix is to work out fileSize and blockSize before the resume check and divide the existing size by blockSize. Changing ChunkSize to match would not hold, because block size depends on the file. Integer division drops a trailing partial block. Whether the resume then requests from the start of that block, or from BytesDownloaded, which is still set to the full on-disk size, is something I still need to check. The size lookup now runs before RaiseOnStarted, which is probably fine. The test should set a ChunkSize different from the block size, cancel after the first progress event, resume, and check the requested Range header and the final MD5.